The third boss only takes damage from foot stomps when its health is 3, 2 or 1. Starting from 5, the first two stomps only play the poof and sound, and the health bar never moves. Every stomp should cost the boss one point, each with its own health-bar segment hidden, so the fight reads as five real hits. The boss test should expect this.

In boss3's hit handler the checks run from the lowest health upward, so one hit cannot fall through into the next branch. The top branch matches only health == 3. At 5 or 4 nothing changes except the poof and sound. That explains why the test had to start the boss at health 3 to see anything. I'll make that branch health >= 3. It picks the segment to hide by value: bhealthe at 5, bhealthd at 4, bhealthc at 3. It then decrements health instead of setting it to 2. It keeps restartAttack, the "hit" animation, disabling the collider and clearing canHit. Widening the one branch avoids copying the same block twice. Because it still comes last, the ordering rule holds, and I'll update the comment.

The test then builds the boss with its default health and no override. I'm assuming the default is 5, which needs a check. After two stomps it should expect 4 and that bhealthe is hidden. It's odd that two stomps give 4 rather than 3. Probably canHit or the disabled collider blocks the second stomp, which I should confirm. Later the test has to land three spaced stomps, running the engine between them, before the final one brings health to 0.